In the property display code, the value and right-hand-side labels are built by calling an opaque, single-letter method on the run context. A reader cannot tell what it does: that it converts a raw number into the user's chosen display units. The call should read clearly, in line with the rest of the codebase.

When a value's ResultType is the default, this block takes the variable's Unit. It then formats both the new value and variable.TypedValue through GetRunContext().A(number, type). Right after that, it appends a unit name from GetDisplayUnitName(type) if the type is not the default. So A is the numeric half of the display conversion, and GetDisplayUnitName is the text half. The name A hides that pairing and makes the label logic hard to follow. Other sites are already moving to ScaleToDisplayUnits with GetDisplayUnitName, for example the restart-run trace and the negative-time error messages.

I will switch both calls to ScaleToDisplayUnits with the same arguments and keep the ToString formatting. The behaviour should stay the same, assuming A and ScaleToDisplayUnits do the same conversion; that is worth a quick check. The cast to ElementRunSpace and the default-unit guard stay as they are. A test should pin down that a value with a non-default unit produces the same scaled newUnitsLabel and rhsLabel as before, plus the same unit suffix.